The chart-loading code in the controller view copies each split string into a temporary string array and also stores the loop index in an int array. It then reads both back only to fill the actual, desired and resonance series. These intermediate arrays add allocations and noise without changing any result, and they make the loops harder to read. The aim is a cleanup: drop the redundant buffers while keeping every plotted x/y value, including the rounding and the recstr / 20.0 time scaling, exactly as it is today.

Today each of the three parsing blocks (temp_recouft1 for the actual curve, temp_recouft0 for the desired curve, and temp_recouft1 again for the resonance analysis) splits a string into values. It then allocates datay as a string array and datax as an int array of the same length. Inside the loop it sets datay[i] to values[i] and datax[i] to i, and immediately reads them back. Neither array is used after the loop as far as these blocks go, so they are pure copies of values and of the loop counter.

The fix is to use values[i] and i directly. I want the numerics to stay bit-identical. datax was an int array, so datax[i] * recstr was computed in whatever type recstr has, then divided by 20.0. Substituting the int i keeps the same operand types, so the product is still formed before the floating division, as the existing comment describes. The Math.Round(..., 8) wrapping on xValues/yValues and xValuesDesired/yValuesDesired stays. The resonance block keeps its unrounded assignment into yValuesResonance and xValuesResonance.

I considered building the lists with a LINQ projection instead. That would change more structure and, in the resonance case, the surrounding allocation of the resonance arrays and the 512-element copy buffer. Keeping the plain for loops is the smallest edit and leaves the rest of the block untouched. Convert.ToDouble still throws on an empty or malformed token, for example one produced by a trailing separator, exactly as before. I am not changing that behaviour here.

Nothing else in this file appears to depend on datax or datay. I should still search the project to confirm no other code refers to those names. A useful test feeds a known separator-delimited string with a given recstr. It then asserts that the x values equal i * recstr / 20.0 rounded to 8 places, that the y values equal the parsed doubles, and that the resonance arrays hold the same unrounded values.